The fire selector's radial drag keeps the hand angle it captures when the grab starts under a name that suggests a per-frame "last" angle. That misleads anyone reading or changing the rotation math. The name should say what the value really is, with no change in behaviour.

Right now `m_lastHandAngle` is assigned only in `BeginInteraction`, next to `m_grabStartValue` and `m_grabStartHandPos`. It is never refreshed while the hand moves. The update path then takes `Mathf.DeltaAngle` between it and the current hand angle. So `angleDelta` is the total turn since the grab began, not an increment since the last frame. The inline comment "turn since the grab" is there to make up for the misleading name. A reader who trusts the name could easily "fix" the math into double-counting rotation.

I could make the name true by updating the field every frame and adding up the deltas. That would change how the selector tracks the hand, and it would drift away from the grab-start value model the other fields use. I'd rather rename the field to `m_grabStartHandAngle`, matching its siblings, and drop the now-redundant comment. The field should have no other uses, but I'll still search the file for any stray reference before renaming. A test should confirm that turning the hand by a given angle from the grab point gives the same selector value as before.